The physics test class still holds a standalone check that the standby animation plays once before a queued run loops. It builds its own body with a hand-written clip string instead of going through a real run. It is wanted out of the class, so the suite keeps checks that exercise the game as a player would.

Right now the test creates a bare "playerBody", fills in Animation.clips with "standby_4:1;run:0.8", and calls PlayerAnimManager.PlayFadeQueue by hand. It then checks IsPlaying at 15, 35 and 95 frames. The clip lengths are invented by the test rather than taken from the game's animation data, so it pins an internal queue detail more than anything a player sees. The same pruning is happening elsewhere. Direct prop-tip, table and heart-countdown checks are being dropped, and some of that coverage goes into the journey tests, such as the start-run test in RunTests and the shield and track-prop tests in RunExtrasTests.

I am removing the test outright rather than rewriting it against real clips. The run start probably already drives this queue through PlayerControl.WaitToUpdate, but I still need to check whether any journey test asserts the standby-to-run handoff. The rest of PhysicsTests, including the obstacle-jump quest and achievement counts just above, stays as it is. The class should still compile and run cleanly without this test.